Closed spline curves built in this units code come out wrong at the seam where the last control point joins the first. The segment that closes the loop bends toward the wrong points, so a closed shape shows a visible kink or detour instead of a smooth join. Short closed outlines with very few control points can also fail outright with an index error. Closed curves should wrap around their control points evenly, so the closing segment is as smooth as every other segment, whatever the point count.

For a closed curve, each segment's point comes from four consecutive control points from Vc, weighted by BezierCoefficient(t, offset..offset+3). Near the start, the window is meant to be Vc[L - 1], Vc[0], Vc[1], Vc[2], which wraps backward across the seam. Near the end, the window should be Vc[L - 2], Vc[L - 1], then wrap forward to Vc[0] and Vc[1]. Instead the end block uses Vc[L - 1] twice and then Vc[2], for both X and Y. The repeated point and the skip to index 2 pull the closing segment off course, and that is the kink at the seam.

The fix is to make the end window a true cyclic run, Vc[L - 2], Vc[L - 1], Vc[0], Vc[1], in both the X and Y sums. I could write a general modular helper for every index, but the windows here are fixed at each end. Writing out the correct indices keeps the four-weight form the rest of the code already uses. At the start, the fourth point reads Vc[2] directly, which runs past the end when L is too small. Writing it as Vc[2 % L] wraps it like the other terms. I keep the X and Y edits in step so the two coordinates stay consistent.

The start block still reads Vc[1] and the end block still reads Vc[L - 2], so very small L probably needs its own look before I call the degenerate cases fully handled. A test should build a closed shape from a small set of points, such as a square, and check that the curve is the same shape at the closing segment as elsewhere, with no kink. It should also cover the smallest point count the code accepts.